The boss fights have only thin test coverage today: the existing tests stop at a single bad-guy hit count. The remaining fight scripts — the Kabuki battle, Horiyoshi's intro and wave damage, Omega's head hits, and the A3L4 teleport ending — have no checks. As a result, a regression in their dialogue clicks, life counters, state transitions or level-end unlocks would go unnoticed until someone plays through. I want tests that drive each of these fights through the same helpers the existing tests use, and that pin down the player-visible outcomes: the fight state, the boss death, the saved sequence progress, the exit spawning, and fire being re-enabled.

The test class already derives from Scene and uses helpers such as Obj, Enter, Run and Seconds. The existing tests check things like VidaBadGuy.vida dropping to 3 after a knife enters. Nothing exercises Batalla, Batallaboss2, bossa2, bossa4/MatarBoss4 or BatallaBossA4, and those scripts carry most of the level-ending logic. So my job is to add scenarios, not to change production behaviour, and each scenario has to wire up every field the script touches. Otherwise the fake Unity layer will throw on a null reference before the assertion I care about is reached.

Several pieces repeat across the fights: four to seven cameras, a GUISkin, a Skip texture, a background reference, and the need to click through dialogue. A small Cam helper that creates an object with a Camera, a shared Panel point, and a Click(times) loop that clicks and runs a frame each time will keep the tests readable. I'm deliberately clicking a fixed point instead of locating the Skip button. The dialogue probably advances on any click in the GUI area, and a fixed point mirrors how a player clicks. The click counts (6 for the intros, 2 and 4 for the closing lines) come from how many lines each script shows. If those scripts change their line counts, these tests will break, and that is intended.

For Kabuki I want the full arc. The player enters the trigger, four seconds of intro pass, and six clicks bring estado to 2. Then a non-missile object enters, which must not hurt the boss, followed by three "missile" objects. After that estado should be 4 and muerteboss.muerto true. The closing lines after seven seconds should bump the "secuencia" pref from 10 to 11, spawn a Salida clone, and re-enable PersonajeA1L9.habilitarBotonFire1 four seconds later. The untagged rock is the edge case: it proves only the missile tag counts.

Horiyoshi gets two tests. The first covers the intro and then pressing Start after I force estado to 5. Start is the skip input, and it must not reset a wave that is already running, so estado stays 5. The second exercises bossa2.restar directly. Each call drops vida by one and swaps the main texture to HoriVida2 and then HoriVida1, which is how the boss "goes darker". The test needs the wings, the explosion and the audio source assigned, since restar probably touches them.

Omega's head only counts a hit while MatarBoss4.primer is true. Two entries without re-arming should leave bossa4.vida at 2, and re-arming before each of the next two hits should kill it. After 0.6 seconds, BatallaBossA4.estado should be 5, aparecerAlpha true, and the Omega object destroyed. Static state matters here: estado, aparecerAlpha and primer are statics. I set them explicitly at the start, because other tests or earlier runs could leave them in any state.

The A3L4 ending test jumps straight to estado 10, the post-teleport dialogue. After 4.1 seconds and four clicks, the Salida clone should exist, and 6.1 seconds later PersonajeA3L4.habilitarBotonFire1 should be true. The extra AudioSource on camaraBad2 and the MeshRenderer on Arriba are there because that script probably plays sound and toggles visibility on them. The waits other than Omega's 0.6 seconds are set just past whole-second thresholds so that frame rounding cannot make them flaky.